The editor's drawing menu can export shop drawings of selected parts and connection drawings, but it has no general arrangement output. Users who want elevations of the frame along each grid line have to build those views by hand. They need a menu entry that saves one DXF file holding an elevation for every grid line of the structure's axis system. Each elevation should show the members that the grid line's vertical plane cuts, seen square to that plane. This gives a quick overview of every frame line.

The menu list pairs captions with actions, and the DXF exports go through Save with a callback. ShopDrawing and ConnectionDrawing each build a DrawingPage, run an automatic creator on it, and hand it to SavePages with a table type and a drawing type. An arrangement export fits the same pattern. A new menu entry next to the connection drawing calls an ArrangementDrawings method that follows the shape of ConnectionDrawing.

The grids come from structure.AksSystem.Axes. AutomaticArrangementCreator works on one GridLine at a time and has an isaddsubpage flag. For that reason I create one GeneralArrangement page for the structure and loop over the grids. The first grid draws onto that page and every later one is passed true, so it becomes a subpage. This matches how SavePages probably writes subpages, and it keeps everything in one file rather than one file per grid. I save with TableType.General and DrawingType.GeneralArrangement. I still need to check that TableType.General gives the title block we want.

If Axes is empty, the loop never runs and an empty page is saved. That is harmless, though a message to the user might be better. The creator's own test already pins down that only cut members are drawn and that the extent is right. For this method, a check that the page has one subpage fewer than the number of grids would be enough.